The cloud storage provider is still written against the CrlInterop.CloudStorage namespace. The interop library it depends on now exposes the same types (Folder, File, Object, FileSystemObject) under PeldavelInterop.CloudStorage. Until the provider code, including the upload and download helpers, follows that rename, it no longer builds against the library. The helpers should keep behaving exactly as they do today.

CloudContentUtils imports CrlInterop.CloudStorage and, in its two UploadFile overloads and in DownloadFile, names the parameter types in full as CrlInterop.CloudStorage.Folder and CrlInterop.CloudStorage.File. It writes the full names probably because bare File and Folder would clash with System.IO.File, which the same file uses for File.OpenRead. Now that the interop namespace is PeldavelInterop, every one of those references fails to resolve. The fix is a straight rename of the namespace: the using directive and each qualified parameter type. The qualified form has to stay, because shortening to File would be ambiguous with System.IO.File.

I could add a using alias so that a later rename touches one line. But the sibling files CloudFile and CloudFolder also spell out the full name, in fields, constructors, loop variables, the ObjectType checks and the List of Object returned by GetObjectsByName. Keeping one style across the provider matters more, so I rename everywhere and leave the method bodies and signatures otherwise alone. Afterwards I still need to search the rest of the project for any leftover CrlInterop reference. A host-style test should create the provider, sign in, upload a local file into a folder and download it back, both with and without the backup (save-as) mode. It should check that the contents match.